The SMS service class has two misspelled names: the query-template URL constant and the local variable that holds each raw HTTP reply before it is parsed. The misspelled variable appears in every send, template and signature method. The typos make the code harder to search and to read, and they invite more copies of the same mistake when new methods are written by copying old ones. Please correct the spelling throughout the class. The requests sent, the endpoints used and the values returned must stay exactly as they are now.

The class builds each request the same way. It serialises a body into a memory stream, posts it with HttpUtil.HttpPost to a URL formatted from one of the class constants with the app id and a random value, and deserialises the returned string with JsonConvert. In every method that string sits in a local called respone. The constant for the get_template endpoint is called querymplateurl, which drops the "te" that its siblings addtemplateurl and deltemplateurl carry. Both are plain misspellings. Neither affects the requests or the results; they only make the code harder to grep and more likely to be copied into the next method.

I want querytemplateurl and response. They match the neighbouring constants and ordinary English. I am not switching to a different naming scheme such as PascalCase constants or a shared URL builder. The other constants are all lower-case run-together words, and renaming those too would widen the change for no gain.

The constant has no access modifier, so it is private to the class. That means only the query-template method reads it, and renaming it should not reach any other file. Still, a quick search of the project for querymplateurl is worth doing. The respone locals are scoped to each method body, so each rename only has to stay consistent inside that method. That means the HttpPost assignment and the JsonConvert.DeserializeObject call that follows it. The comments next to these calls talk about the reply, its null handling and the shared rand. They don't use the misspelled name, so they need no edits.

The methods also use two different app-id members, SdkAppId in the first two send methods and SdkApiId in the rest. Why there are two is unclear, and either may be public and used elsewhere. I am leaving both alone because the task is limited to the two typos. Any question about those members, or about how a null or unparseable reply is handled, needs its own look. I don't want a spelling fix to carry behaviour changes.

Every edit is a rename, so the risk is low. If I miss one use of respone, that method won't compile. The build therefore checks that the rename is complete. A stray querymplateurl would fail the build the same way. Two methods each format sendsmsurl and sendbatsmsurl, one pair with SdkAppId and one with SdkApiId. I have to make sure each method keeps its own URL constant and its own app-id member. Changing only the local name in those lines guarantees that.

Tests should pin down that nothing observable moves. The query-template call should still post to the get_template endpoint, and each send, template and signature method should still post to its own endpoint, with each template and signature method returning the deserialised reply. HttpUtil.HttpPost looks like a static call, so intercepting it in a unit test probably needs a seam. Failing that, a test that formats each constant and compares it with the expected path is a cheap guard. It would have flagged querytemplateurl if I had typed the path along with the name.